The SortDescription array wrapper still types its multi-index GetValue and SetValue overloads with the Int32Array and Int64Array types from the VallaRel.Collections namespace. Sibling wrappers are moving those parameters to the root-namespace VallaRel.Int32Array and VallaRel.Int64Array. This wrapper should follow so the public signatures match and callers pass the same index-array types everywhere.

Right now the SortDescription wrapper's GetValue overloads at DispId 32 and 33, and its SetValue overloads at DispId 49 and 50, take VallaRel.Collections.Int32Array and VallaRel.Collections.Int64Array. Each one casts the argument to int[] or long[] and hands it to _array. The wrappers for DataColumn, DbVariableReferenceExpression and Vector3DArray are moving the same parameters to VallaRel.Int32Array and VallaRel.Int64Array. Leaving this file alone would make its public surface inconsistent with theirs, and it would probably stop compiling if the old types go away.

I only need to change the parameter types. The method bodies stay the same, because they rely on explicit conversions to int[] and long[]. I still need to check that the root-namespace types define those conversions. The DispIds and method names stay as they are, so COM callers see no change beyond the parameter type. I should also look for other members in this file whose types the sibling wrappers change, such as a SyncRoot_ or AsPointer member, even though those members do not use the Collections variants. A test should check that GetValue and SetValue with a one-element VallaRel.Int32Array or Int64Array round-trip a SortDescription.